The loop that builds the device tree table copies each Device into a redundant alias and then into locals such as type, Alias, Address, Port and pid, most of which are never read. This clutters the method. Tidy it so it reads clearly, with rows coming out the same.

Inside the foreach over deviceItemsList, each Device is first copied into dev2. Then type, level2, Alias, Address, Port and parant are pulled out of it. Only level2 and parant feed the id computation. A further alias, pid, just repeats parant before the row is added. The unused locals and the extra aliases make it harder to see what actually goes into each DataTable row: the id, the parent id, and the device object itself.

I'll read level and parant straight from deviceItem. I'll drop the unused locals, and I'll pass parant and deviceItem directly to dt.Rows.Add. The id rules stay untouched: the "(parent)level" form that GetDataRow depends on, and the "0-" fallback that uses noAliasID. Since Device is added as the same reference as before, each row's third column is unchanged. A check should confirm that for a mix of root devices, child devices and devices that hit the fallback, the rows' id, parent and device values match what they were before.